Refunding (storno) a receipt that was sold on credit to a client currently pays the money back out of the till. Nothing was ever taken in cash, so the cash book ends up wrong and the client's debt stays open. Such a storno should instead reduce the client's outstanding debt on that sale, and the cash book should stay correct.

The credit repository already knows how to work out a client's debts (`Debts`), build a repayment plan over chosen sales (`Plan`), and record it with `Repay`, which marks the sales as paid and books an intake in the cash book. What it lacks is anything keyed by a single sale. The storno service only holds a sale id. So I add a private lookup of the sale's partner (id and name) through a join on `sales.partner_id`. On top of that go three small public members. `Outstanding` sums `DueCents` over that sale's open debts and returns 0 when there is no client. `RepaySale` plans and repays against just that one sale. It throws when the sale has no partner, because there is nothing to repay. `PartnerName` is for display. I keep the storno service free of a hard dependency on the credit repository: it gets these three as delegates, wired in the main window's `OnStorno` and in the admin window's report hook.

A test should do a credit sale with a partner, storno part of it, and pin down two things. The sale's outstanding amount drops. The cash balance reflects a repayment rather than a cash payout. A no-client sale must still give 0 outstanding.